ReadDictionaryAsync always uses the default command timeout and cannot be cancelled. A long-running query cannot be given more time, and one that is no longer needed, such as after a client disconnects, cannot be stopped early. Callers need to be able to pass their own timeout and a cancellation token. Existing calls must keep working unchanged.

Today ReadDictionaryAsync opens a connection and builds the command with CreateCommand(connection, DefaultCommandTimeoutSeconds). It then calls ExecuteReaderAsync and ReadAsync with no token. A caller has no way to lengthen or shorten the timeout, and no way to abandon the read once it starts. I plan to add two trailing optional parameters: a nullable commandTimeoutSeconds that falls back to DefaultCommandTimeoutSeconds when null, and a CancellationToken that defaults to default. Both go at the end with defaults, so existing positional and named callers compile and behave exactly as before. The token goes to ExecuteReaderAsync and to every ReadAsync in the row loop, so cancellation can also stop a large result set partway through.

Because the method catches Exception and puts it into DataResult.Exception, a cancellation probably ends up there rather than being thrown. Callers should check for an OperationCanceledException there. Tests should confirm three things: a null timeout keeps the default, an explicit value reaches the command, and a token that is already cancelled leaves the error in DataResult.Exception. Other overloads or callers may want the same parameters. I still need to look at those.